The snapshot test drives the whole flow: it opens snapshot mode, drags the widget, picks the small camera, takes a shot, shares it and closes. But it only checks the saved file and the share reward. If the drag or the size button silently did nothing, the test would still pass. It also never checks that taking a snapshot is recorded as a tracked event. I want the test to prove that the framing really changed, that the small size took effect, and that both shots were counted. Console commands should also be issued the same way in every test.

Today the snapshot test has its own private Command helper. It hands a console line to EngineStandIn through Host.Program.Command and then runs 20 frames. The other engine test file has an almost identical private Command. That one carries a doc comment and runs only 2 frames. So two copies of the same idea exist, with different pacing, and nothing says why. Both also sit next to MainScene, which already owns the shared RunUntil helper that these tests lean on.

The real gap in the snapshot test is in what it asserts. It sends "drag …SnapshotWidget -100,50" and presses SmallCameraButton, then moves straight on to the shutter. The only later checks are that MyCatCafe.png exists, that the first Twitter share pays out SC, and that the second share does not pay again. A broken drag handler, or a size button that no longer reaches the widget, would go unnoticed. The test also never confirms that the shutter feeds the game's event tracking.

My plan is to put one public static Command on MainScene, next to RunUntil, and delete both private copies. For the frame count I'm keeping 20, the snapshot test's value. The drag and the camera-size switch plausibly need several frames to settle. Choosing 2 would risk making the snapshot checks flaky. The cost lands on the other file, whose commands now run 20 frames instead of 2. I still need to check those tests. The "back" commands are followed by RunUntil anyway, so they should be fine. The "pause" and "resume" cases assert on ScheduledNotifications right after the command. Extra frames while paused, or after resuming, probably leave the expected count of 2, and the later empty list, unchanged. I'll confirm that rather than assume it.

In the snapshot test I'll name the widget's hierarchy path as a constant, since it is now used twice. Before the drag I'll fetch the SnapshotWidget component and record its transform position. After the drag and the SmallCameraButton press, I'll assert two things: the position is no longer equal to the recorded one, and the widget's CurrentSize is SnapshotCameraSize.Small. This needs a using for CatCafe.SnapshotSharing. One caveat on the position check: it runs after both commands, so a size change that happens to move the widget could mask a failed drag. Checking right after the drag would be tighter, but the combined check still catches the case where neither step did anything. Unity's Vector3 equality is approximate, which is fine for a -100,50 drag.

I'll also assert through WorldManager.GetEventCount that TrackedEvent.TakeSnapshot equals 2 once the second share attempt has run. That matches the two shutter presses. It assumes the world starts this test with a count of zero. That is probably true for the fresh scene the test builds, but if the count persisted it would be an off-by-something failure. I'll watch for that when running it.

So the test should pin down four things: the drag actually moves the widget, the small size is applied, each shutter press is tracked exactly once, and the existing single-reward behaviour still holds. Meanwhile, every engine test should drive console input through the one shared helper on MainScene.